Many DataAccess test helpers each call Thread.Sleep(20) by hand before creating a row. Their comments disagree, and some are in Spanish. The reason is that ids come from the clock to the hundredth of a second. This wait and its explanation should live in one shared, documented place that every test uses the same way.

Right now each factory helper in the DataAccess tests calls System.Threading.Thread.Sleep(20) before it builds an entity. That covers helpers like nueva for Devolucion, Usuario's nuevo, nuevoPrestamo, nuevaOrden, nuevoCamion, nuevaRefaccion, and the Produccion and Traspaso guardar helpers. Every call has its own comment, and the comments vary in wording and language. The repositories build ids from CONCAT(code, NOW(3)) at hundredth-of-a-second resolution, so two rows in one table inserted within 10 ms would collide. The sleep is needed, but the reason for it is scattered across the files.

I'm putting the sleep in a static method on the existing Db test helper, which already holds the connection string and execute. The method carries one summary comment that explains the clock-based id. I keep the 20 ms value so test behaviour does not change. Every call site switches to it, and files that imported System.Threading only for Thread.Sleep lose that using. There is no new behaviour to test. The existing tests just have to keep passing without duplicate-id failures.